The bag/pack window does not compile, which blocks the build for everything around it. When it tells the forge screens that a stone, material set or equipment piece has been picked, it sends the forge refresh and forge select events through an event-code type that the project does not provide. The result should be a window that builds and still sends the same event numbers, with the same payloads, so that inlay, smelting, growth, stone-making and suit-making keep working. Players rely on these flows to pick forge items from their bag.

Right now the pack window reports selections to the forge screens in two ways. In the button handler, the inlay-confirm branch stores the first selected stone as `inlayStone` and broadcasts FORGE_REFRESH_EVENT with `HKPackDefine.FunBtn.InlayBtn`. The material-confirm branch stores `materialList` and broadcasts the same event with `SmeltingEquipReadyBtn` or `MaterialReadyBtn`, depending on whether the mode is Smelting or Growup_Materials. In the item-click handler, the growth equipment, Inlay_Equip, StoneMake and MakeSuit cases broadcast FORGE_SELECT_EVENT with `itemview.data`. Every one of these calls wraps the event constant in a cast to `HKEventCodeDefine` before passing it to `HKEventSystem.getInstance().broadcastEvent`.

That cast is the problem. The project does not define that type, so none of these lines compile. Other call sites also point at event types that are missing or misnamed, such as `HKEventID`, `EventType` and `HKGlobalEventType`. Those are being moved to the event definitions that do exist, so this window is one piece of a wider cleanup of event-id references. Even if the enum did exist, passing an enum value where the broadcast takes an integer id would probably still need a conversion back. The cast adds nothing.

I could define an `HKEventCodeDefine` enum holding the two forge ids, so the casts resolve. I don't want to. It would create one more parallel catalogue of event numbers next to the ones already in use, and it would need an explicit cast back to int at each call. FORGE_REFRESH_EVENT and FORGE_SELECT_EVENT are probably already integer constants on this window, since the code casts them rather than naming enum members. Passing them straight through is the smallest change that keeps the numbers identical. An enum cast followed by an int conversion would not alter the value anyway, so listeners registered under those numbers should see no difference. I still need to confirm how those two constants are declared and which `broadcastEvent` overload they bind to once the cast is gone.

The payloads and the ordering around them must stay exactly as they are. The forge data manager fields (`inlayStone`, `materialList`, `growupEquip`, `inlayEquip`, `suitEquip`) are set before each broadcast, and listeners probably read them in their handlers. The Smelting/Growup_Materials branching must keep sending the matching FunBtn. The close and hide calls around each broadcast also stay put. In the inlay-confirm path, `Hide` runs after the broadcast. In the material path, the bag window closes and `selectItemList` is cleared after it. The StoneMake case broadcasts without touching the data manager, and that stays as it is.

Beyond this file, the forge windows that subscribe to these events need a look. They should register under the same numeric ids and still cast the argument to `HKPackDefine.FunBtn` or to the item data type. I should also check the rest of the window, and its base `HKItemUpdateOrDelWindow`, for any other use of the missing type. Otherwise the build just fails one step later.

A test should open the bag in each forge mode and pin down that the matching forge listener fires once. Confirming an inlay stone should arrive as FORGE_REFRESH_EVENT with InlayBtn. Confirming materials should arrive with SmeltingEquipReadyBtn or MaterialReadyBtn, according to the mode. Clicking an item in the growth-equipment, Inlay_Equip, StoneMake and MakeSuit modes should send FORGE_SELECT_EVENT carrying that item's data. In each case, the data manager field should already hold the selection when the handler runs.